Sorting with NaturalStringComparer does not order numbers inside names by value. "file10" and "file2" are ordered by their text alone, so numbered names come out in the wrong order. Embedded numbers should be compared numerically, so that "file2" sorts before "file10".

Right now _re is @"\d+" with no capture group. Regex.Split therefore drops every digit run, and leftParts and rightParts hold only the text between the numbers. The existing comment admits this: only that text is compared in the loop. For "file2" and "file10" both strings split to "file" plus an empty tail, so the loop never sees 2 or 10 at all. Wrapping the pattern in a capture group makes Regex.Split keep the matched digit runs as their own elements. The split arrays then alternate text and number at the same indices on both sides. I prefer this to a hand-written scanner because the loop over Math.Min of the two lengths can stay as it is. The comment needs rewording to match.

Edge cases: a string that starts or ends with digits produces an empty text element at that end, but the alternation still lines up. I still need to check how the loop compares a numeric part by value, and whether very long digit runs could overflow a parse there.

The test should sort "file10", "file2" and "File1" and expect "File1", "file2", "file10". That pins down the numeric ordering which fails today.